The export tests on the routes and deliveries form use a contractor named ALFA, with plain ASCII letters and an id that sorts the same way as its name. They cannot tell whether the export sorts contractors by short name or by id. They also cannot tell whether Polish letters reach the file intact. I want the test data changed so the first contractor has a Polish name with a diacritic that sorts after BETA. The expected file contents should then check both the order and the spelling, because real customer names here are mostly Polish.

The fixture in Otworz inserts two contractors: id 1 'ALFA', served by WAW and KRK, and id 2 'BETA', served by WAW only. The route export test selects WAW in clvTrasa, clicks btEksportTrasy and expects "1;ALFA;…" followed by "2;BETA;…". Because ALFA has the lower id and also comes first alphabetically, that expectation passes whether the export orders by kontr_id, by skrot, or by insertion order. Every name is ASCII, so a wrong file encoding would pass unnoticed too. File.ReadAllLines would read the two names back the same way whatever encoding the export writes.

I plan to rename contractor 1 to 'WIŚNIEWSKI' and leave its id, its trasa_kod and its rows in kontrahenci_dostawy as they are. This one change covers both gaps. 'WIŚNIEWSKI' sorts after 'BETA' while its id stays lower, so an export ordered by short name has to put BETA first. The Ś only survives the round trip if the writer and File.ReadAllLines (which reads UTF-8 by default) agree on the encoding. I prefer this to adding a third contractor, because the other tests that use Otworz keep the same shape. Only the summary comment above Otworz and the two export assertions need new names.

The route export assertion becomes BETA first, then WIŚNIEWSKI. The delivery export for 'Wieczorna' still has a single line, now "1;WIŚNIEWSKI;WAW-D-13 KRK-K-6", so it checks the encoding but not the order. I still need to read the export query and the file writer to confirm they sort by skrot and write UTF-8. If they do not, this test will fail, and the export code needs fixing rather than the expectation. I also need to check the other tests in this file that look for 'ALFA' by text, for example through Zaznacz or filter boxes, and rename them.

This fits with the exchange-rate tests, which now parse numbers with an invariant helper. That makes them pass whatever the machine's culture. The aim is the same here: the assertions should pin down real behaviour, namely ordering by name and intact Polish characters, and not pass by accident on the data or the locale.